The shared menu base class keeps the highlighted row index in a field called `ff` and the row labels in an array called `fe`. Every menu page reads these fields, and their names give no hint of what they hold. This makes selection logic hard to follow and easy to get wrong. The fields should have descriptive names across every menu, and behaviour should stay exactly the same.

The achievement menu fills `fe` with one lowercased label per `Achievement` value and puts "back" in the last slot. On confirm, it compares `ff` against `fe.Length - 1` to choose between unlocking `(Achievement)ff+1` and `ClickBack`. The difficulty, cheat, game options, video options, input options and choose-player menus all follow the same pattern. I'll rename the fields to `selection` and `selectionStrings`. These names say what the fields are, so a rename is a better fix than adding explanatory comments at every use site.

This is a purely mechanical change. `MenuPage`, which declares the fields, has to change along with every subclass and any other code that touches them. I'll leave the logic alone, including the cast precedence in the achievement unlock. The compiler catches any missed reference because the old names will no longer exist. Anything that reaches the fields by name through reflection or serialized data still needs a check, though that is probably unlikely. The existing tests should still pass, and a quick manual run through each menu should show the same highlighted defaults and back/cancel handling as before.